The setting callbacks for "Wages.ShowTime", "Wages.PayPeriodLength" and "PickingRate.Value.Password" each test both the exception and a null response before reading the value. We want a single, consistent condition based on the dispatcher's success signal, so the code reflects the callback contract plainly.

Right now each callback computes its value as res.Value only when ex is null and res is non-null. Otherwise it uses null, and a blank or missing result then falls back to a default: "Y" for Wages.ShowTime, "7" for Wages.PayPeriodLength, and "1" for the picking-rate level in the other controller. My understanding is that a null ex already means the dispatcher produced a response, so the extra res check is probably redundant and only muddies what counts as success. I still need to check that the dispatcher really never calls back with both ex and res null. If it does, reading res.Value would throw instead of falling back to the default.

I'll make the same edit in both controllers so the pattern stays uniform. I won't add a wrapper helper for these few call sites. The string.IsNullOrWhiteSpace fallback stays as it is, so a response with an empty or blank Value still gets the default. Tests should cover three cases: a response with a real value passes it through, a blank value yields each default, and a callback with an exception also yields the default.